The bounds and collision helpers in Utility carry a lot of noise. Temporaries with names like `component`, `colider2DBounds2` and `bounds2` are assigned once and returned at once, which makes short checks look longer than they are. Tidy these helpers so each one reads as a single clear expression. Every result must stay exactly the same, because gameplay hit-testing depends on them.

IsTouchedToObject sets pos.z to the object's z, copies obj.renderer.bounds into a local, and returns Contains on it. GetColider2DBounds fetches the BoxCollider2D into a variable called `component` and builds a Bounds from obj.position plus the collider's center, sized by collider.size. It stores that in `result` before returning it. ObjectCheckCollider2D and ObjectColliderObject2D each hold two Bounds in locals only to call Intersects. None of these locals does anything: Bounds is a struct, so the copy changes nothing. Folding each one into the return expression keeps behaviour identical. The same clean-up is going through other classes, such as UIController and GameOver, where `component` and `transform2` become descriptive names.

In GetColider2DBounds I keep one local, renamed to `collider`, because the component is read twice. Inlining it would call GetComponent twice. The pos.z assignment has to stay ahead of the Contains call. A missing renderer or collider still throws, exactly as before. The misspelled name GetColider2DBounds stays, since callers use it. A regression test should check that overlapping and separated collider pairs give the same Intersects results as before, and that a point inside the renderer bounds is still detected when its z differs from the object's.